Several helpers in the class extension utilities use one-letter or misleading local names, which makes them hard to read and review. `GetWithoutColorCode` calls its character array `c`, the width counter uses `l`, `IsZenaku` uses `n`, and the kanji-number routine uses `l` and `n` for quite different things. `GetByteNum` names its encoder `sjisEnc` even though it asks for UTF-8. The `SetScale(Vector3)` overload calls its argument `pos`. I want names that say what each value means. Behaviour must stay exactly the same.

These helpers work, but their names mislead the reader. The `Vector3` overload of `SetScale` writes its argument straight into `localScale` while calling it `pos`, so it reads like a position. `GetWithoutColorCode` copies the string into a char array named `c` and skips anything between `[` and `]`. The width helper sums 2 for each character where `IsZenaku` is true and 1 otherwise, and the counter is a bare `l`. It then returns `l / 2 + l % 2`, which is the half-width count divided by two and rounded up. `IsZenaku` stores a byte count in `n` and tests whether it is greater than 2. `GetByteNum` asks for the UTF-8 encoding but stores it in `sjisEnc`, which tells anyone who trusts the name that Shift-JIS is being measured.

The worst case is the kanji-number loop. There `l` is `zeroCount % 4`, the position inside a four-digit group, and `n` is `val % 10`, the current digit. Those same letters mean different things in the width helper and `IsZenaku` above it. The loop also depends on the condition that writes the place unit only when `val % 10000 > 0`, and the comment there says 100000000 becomes "一億" with no 万. That logic is hard to check when the index and the digit are single letters.

My plan is purely to rename:
- `pos` becomes `scale`
- the char array becomes `chars`, matching the name the width helper already uses
- the counter becomes `halfWidthCount`
- the byte count becomes `byteNum`
- the encoder becomes `utf8Enc`
- in the number loop, `l` becomes `subUnitIndex` and `n` becomes `digit`

I am not changing any logic, encoding, comparison or return expression. That includes the rounding in the width helper, the `> 2` threshold, and the branch that omits the digit when it is 1 outside the units place. Fixing the names and the behaviour together would make the review ambiguous.

Local renames cannot affect callers. The `SetScale` parameter rename is the one exception, because C# allows named arguments. Any call written as `SetScale(pos: ...)` would stop compiling, so I still need to search the project for that. Positional calls are unaffected. Inside the number routine I have to check that `digit` does not collide with the existing `digits` array. The names differ by one letter, so I will read the expression `digits[digit] + subUnits[subUnitIndex]` carefully. In `GetWithoutColorCode`, renaming the array to `chars` leaves the `IsZenaku` parameter `c` alone, since that is a separate method.

Since behaviour should not move, tests should lock in current outputs so any accidental change shows up. For the number routine that means 100000000 still gives "一億", and values whose groups or digits are 1 or 0 still follow the existing branches. `GetWithoutColorCode` should still strip bracketed sections and keep everything else. The width helper should still round an odd half-width count up. `IsZenaku` should still be false for ASCII characters and true for characters whose UTF-8 encoding is longer than two bytes. `SetScale(Vector3)` should still assign `localScale` exactly.